A few names in the aiming and game code say the wrong thing about what they hold, and this makes the code harder to read and easy to misuse. The obstacle layer value in Def.Layer is called a "name", but it is the bit mask from LayerMask.GetMask and is passed to Physics.Raycast as one. In the endless-mode reflection line code, the computed point where the aiming line stops is called "mm", which says nothing. Other files have similar vague locals. The names should say what the values are. Behaviour must stay exactly the same.

In RefreshReflectionLine, three rays are cast from the main hoodle along _Dir. One starts at the centre and one starts on each side, offset by lrpoint, which is the cross of _Dir with up, normalised and scaled by 0.25. Each ray has a range of 20 and is filtered by Def.Layer.ObstacleName. That field is set from UnityEngine.LayerMask.GetMask("Obstacle"), so it is an int bit mask and not a layer name. The layerMask parameter of Physics.Raycast expects exactly that, so the calls already work. Only the name misleads. Someone reading "ObstacleName" could reasonably pass it to LayerMask.NameToLayer, or expect it to be a string. Renaming it to ObstacleMask matches what GetMask returns and what Raycast takes.

The other vague name in this method is mm. It holds the point on the aiming line where the main hoodle would make contact. When the hit collider is tagged "Hoodle", it is worked out from the perpendicular distance to the line. When the hit comes from the centre ray, it is pulled back from hit.point by 0.25 over the cosine of the incidence angle. Otherwise it is offset by the side ray's starting point. That point then drives _LineImage.fillAmount, where the distance is multiplied by 100 and divided by LineLong. It also sets _ReflectionLine's localPosition, using x and z scaled by 100, and it is the base of the vector v toward the struck hoodle. Calling it lineHit says it is where the line ends in a hit.

I am keeping this to renaming only. The geometry is tempting to touch: the hard-coded 0.25 radius, the square roots that could go negative when realDis exceeds the radius, and the A/B/C line equation. Changing any of that would turn a readability change into a behaviour change, and it deserves its own look. Every use of mm within its scope has to move to lineHit. That covers both branches that assign it, the fill calculation, v, and the two localPosition assignments. A leftover would either fail to compile or, worse, bind to a different name.

Renaming the Def field is a public API change. The Game class aiming code makes the same three raycasts with Def.Layer.ObstacleName and has to switch as well. I should search the whole project for other users of ObstacleName, because any I miss will stop compiling. That is at least a loud failure rather than a silent one. If external code or editor scripts reference it, they would need updating too. I can't confirm that without a search.

While I'm doing naming cleanup, a few nearby locals have the same problem. In EndlessMainHoodle, velocity_direction is really a per-frame scale factor for the Rotate call, so a name about angle reads better. In Start, dd is the day after d, so it becomes tomorrow. In ArchiveManager.SaveArchive, the NoSer suffixes on the stream and array are unclear, and plain ms, arr and fs are enough. All of these are local renames with no change to the logic.

No new tests are needed. The point is that behaviour stays the same: the project compiles, and aiming in both modes shows the same fill length and reflection line as before against walls and against other hoodles. A quick manual check with a shot close to a hoodle's edge, and a shot at an angle into a wall, would confirm that both lineHit branches still land the reflection line where they did before.